The GNSS raw data now keeps its own alignment-status and motion-state values, separate from the observation interfaces. Copying these values across from IMU alignment and motion-state observations must still work. Without that, the communications code no longer builds and the two fields stop being filled in.

In the code that fills gnssRawData from the observation container, imu.AlignmentStatus is assigned straight to gnssRawData.AlignmentStatus, and motionState.State straight to gnssRawData.State. Those assignments compile only while both sides share an enum type. GNSSRawData now has its own nested IMUAlignmentStatus and MotionState enums, so the assignments need explicit conversions. A cast is the smallest fix. A switch mapping each member would survive reordering better, but it is more code. The cast relies on the two enums lining up by underlying numeric value, not by name. I still need to check that each nested enum mirrors its observation enum member by member. If one side gains or reorders a member, the cast compiles without complaint and produces a wrong or undefined value.

The null checks around imu and motionState stay as they are, so a missing observation still leaves the field untouched. Other places that read or write these two fields probably need the same treatment, and they still need a look. A test should cover every member of each enum: feed it through the conversion and check that the GNSSRawData value has the matching name.